The UI controller no longer lines up with the domain library it is built on. The solution-update scenarios it checks when opening a solution have been renamed to say what they mean: a version this build cannot open, and a solution that needs updating. The option for always including the plugin title in a display name has also been renamed. The controller should follow these names so that it builds again. The behaviour must not change: an unopenable solution still aborts, an outdated one still prompts, and find-references still shows the short name with the plugin title.

When a solution is opened, the controller loads its `SolutionMetadata` and builds a `SolutionPackageInfoUpdater`. It then branches on `SolutionUpdateScenario`. The `PreRelease` case throws "Unsupported solution version. Please update Beltaro." instead of prompting. The `Release` case fetches an update message and asks the user. Those member names described where the version came from, not what the controller has to do. The scenario now has members for an unsupported version and for a required update, so I am swapping `PreRelease` for `UnsupportedVersion` and `Release` for `UpdateRequired`. I am also rewording the comment above the throw so it talks about an unsupported version rather than a pre-release one.

The find-references path builds a display name with `DisplayNameOptions`, passing `IncludePluginTitleOption.AlwaysInclude` and `isFullyQualified: false`. That option member is now `Always`. I'll pass the second argument by position, `false`, instead of by name. That way the call does not depend on what the parameter is called, which has probably changed along with the option. The meaning stays the same: the plugin title is always included, and the name is not fully qualified.

The class declaration names `Interfaces.Plugin.Contexts.ITransactionManager` by a partial path. From inside `Lanmeno.IxnoTo.Api` it is unclear which `Interfaces` that resolves to. Since the class also implements the property grid's `ITransactionManager`, I'll write out `Lanmeno.Beltaro.Interfaces.Plugin.Contexts.ITransactionManager` in full so it cannot be confused with anything else. While tidying the usings, the `Versioning`, `SearchVisitors` and `Visitor` imports look unused here, so I'll drop them. I'll add `Lanmeno.Beltaro.Domain.Extensions`, since the extension methods come from there. The find-references call still spells `Domain.Extensions.ItemDescriptorExtensions` in full, so it stays unambiguous either way. I still need to build to confirm that nothing else in the file relied on the imports I remove.

This goes alongside the work on plugin designers. The variables selector and the runtime value selector are getting constructors that take an `IDesignerContext` and this `UIController`. Because they take the controller as a parameter, this file has to compile cleanly against the renamed domain members. I am not changing any behaviour here. I considered mapping the old names to the new ones locally, but the enum is the single source of truth, so following its new names is simpler than keeping a translation.

For edge cases, only the unsupported-version scenario may throw, and only the update-required scenario may prompt. Any other scenario has to reach the code after these two checks just as it does now. Tests should cover three cases: a solution whose updater reports an unsupported version throws with exactly that message; one that reports a required update produces the update message; and an up-to-date one opens without either. A find-references test should confirm the display name includes the plugin title and is not fully qualified.